The toggle button that switches translation on and off, and the image showing its state icon, have unclear names (`chang` and `imgPath`) that don't say what they are. They should get descriptive names so the code is easier to read and maintain. Behavior must stay exactly the same.

Today the `Active` setter stores the new value and sets the tooltip of `chang` to `T_Active` or `T_Stop`. It also loads either Active.ico or Translate.ico into `imgPath.Source`. The listener is added or removed only when the value really changes. The theme method elsewhere assigns `chang.DataContext` an anonymous object carrying border and background brushes (`枠色`, `地色`). It is unclear what `chang` means, and `imgPath` sounds like a string path when it is really an image element. I'll rename them to `activeButton` and `activeImage`, which say what each one is for.

These are element names, so the markup that declares them probably has to be renamed too, or the generated fields won't match and the build breaks. That still needs a look. Any other references in the project need checking as well. The anonymous-object keys stay as they are, because the template bindings probably depend on them. A test should pin down that toggling `Active` still updates the tooltip and icon. It should also confirm that switching theme still styles the button.